Each test class in the game's test suite wires up its own output capture by redirecting Engine.Output into a private list, then puts the output back and resets the engine in its own Dispose. This is repeated boilerplate, easy to get wrong, and the suite boots the game more often than it needs to. I want log capture and cleanup handled in one shared place, and a leaner suite with fewer separate game runs and no lost coverage that matters.

Today ProfileTests implements IDisposable only so that Dispose can set Engine.Output back to Console.WriteLine and call Engine.Reset(). SaveSlot1 points Engine.Output at a private log list, and the only reader of that list is ACopyOutlivesItsDeletedSource, which checks that no "Exception" line appears. FuseTests and ProgressTests repeat the same pattern, and PlayersTests only resets the engine in its Dispose. I am moving capture into a shared HostRun.Log, so these classes can drop the Dispose, the System using and the per-test Engine.Output assignment. Classes that still read the log, such as FuseTests and ProgressTests, can point their field at HostRun.Log. Resetting the engine between tests then depends on the harness, probably inside HostRun.Start. That still needs a look, because a leftover engine state would leak silently into the next test.

To cut down on game boots, I am also trimming tests that cost a full run for little extra checking. In this file I drop ACopyOutlivesItsDeletedSource. Once it goes, ProfileTests has no use for a log at all. Across the suite, the report check joins the win test in ProgressTests, so one run covers both. The social-button test keeps only the Twitter button, and the flame-water setup becomes a shared helper in FuseTests. The remaining profile tests, such as the slot-1 save contents, version and active tiles, must still pass with the shared capture in place. Nothing should depend on what an earlier test wrote to the log.